The rule condition editor has confusing local names. The constructor parameter is spelled editruleCondition, against the camel case used elsewhere. The save path gathers the edited compare values into a throwaway list called tmp. Both make the dialog harder to read alongside the rest of the configuration tool, which is getting the same naming cleanup. I want these names to say what they hold, with no change to how the dialog loads, edits or saves a condition.

The constructor of RuleConditionSetting takes the condition to edit as editruleCondition. It stores that in _ruleCondition, copies its CompareValues into the dataItems observable collection, and then selects the operator name and the RightFax property from it. The Loaded handler refers to the parameter again. On save, the code parses the operator, reads the selected property, and copies dataItems into a list named tmp before assigning it to CompareValues. None of this behaves wrongly. The names are the only problem: the lowercase r breaks camel case, and tmp hides the fact that the list becomes the condition's compare values. I'm renaming the parameter to editRuleCondition everywhere it appears, including inside the Loaded delegate, which captures it. I'm renaming tmp to compareValues.

I'm leaving the rest alone. The entries stay shared rather than cloned, as the doc comment says. The copy into a new list still only happens on save. The dirty flag is still set through RuleViewModel. I could replace the loop with a List constructor over dataItems, but I'd rather keep this a pure rename. That matches the sibling cleanups, such as the _ruleConditionsWrapperList and RebuildWhereConditions renames in the settings control. The delegate capture is one place a missed rename would fail to compile, as would any other missed use, so a build confirms it. No new test is needed beyond checking that opening and saving a condition still round-trips the operator, the property and the values.